The settings screen code, like several other UI scripts, is cluttered with pointless locals: a self-alias `ec` for `this`, and throwaway floats with cryptic names like `ef` that only feed one assignment. This makes the code hard to read and review. It should be cleaned up so intent is obvious, with behavior unchanged.

In `SettingsScreen.Start`, the code stores `this` in a local `ec` and computes `ef = -( ( Main.screenWidth ) - 0.64f )` before writing it into `tempPos.x`. It then calls `ec.setMusicCheck()` and `ec.setSFXCheck()`. `toggleSFX` and `toggleMusic` repeat the same `ec` alias pattern. None of these locals carry meaning. The alias is just `this`, and `ef` is used exactly once. I'll inline the expression as `-( Main.screenWidth - 0.64f )`, dropping the redundant parentheses, and call the check methods directly. Evaluation order changes: `screenWidth` is read before `btnBack.transform.position` in the old code and after it in the new. That is harmless, because reading a position doesn't alter `screenWidth`.

The same cleanup belongs in the sibling screens and helpers, so the pattern goes everywhere at once. That covers inlining single-use floats in StartScreen, LevelInfoScreen, TaskPanel, NaviDots and ConvoyBoat. Where a value is used meaningfully, as with `nextXPos`, `delay`, `clipName` and `dot`, I'll keep it and give it a real name rather than inlining. There's no behavioral change to test. A quick play-through should still show the back button at the same left offset, with the SFX and music checkmarks reflecting state after toggling.